When a user with an active session starts the TCore logout, every window except the main window is hidden first. If the logout does not go through, those windows stay hidden and the user loses them. This happens when CheckMCRunning reports the MC is still running, or when the disconnect path is never reached. Windows that were hidden for the attempt should come back whenever the logout does not complete.

Today, when islogined is true, the handler walks the application's windows and calls Hide() on everything that isn't Application.Current.MainWindow, presumably so that only the main window and the logout dialog are in front. After that there are paths that leave without logging out. The early return when CheckMCRunning() is true is one. The other is the branch around the w2 dialog not reaching KillProcess/AfterTCoreDisconnected. Nothing re-shows the hidden windows, so they disappear for the rest of the session.

I'll record only the windows that were actually visible before hiding them, so that windows that were already hidden on purpose aren't brought back. I'll restore that list right before the CheckMCRunning return, and again after the logout branch when a flag saying the disconnect finished is still false. Each Show() goes in its own try/catch, because a window may have been closed in the meantime and Show would throw. One failure must not stop the rest from being restored. Tests should cover three cases: MC running leaves previously visible child windows visible, a cancelled logout restores them, and a completed logout leaves them hidden.